In the sheet selector pane, pressing "Generate sheets" has three problems. New sheets are not placed after the ticked sheet that comes before them in the catalogue. The content page does not link the new sheets. Under Mono, the ticks on re-listed sheets are not painted. Each of these gives a workbook that looks wrong or is hard to navigate.

At present, btnGenerate_Click collects the ticked sheet names that are not yet in the workbook and passes them to GenerateTemplate.GenerateSelectedTemplate. It then calls FillSheets to rebuild the list. Where a new sheet goes is probably decided from GenerateTemplate.selsheet, through GenerateSheet.GetAfterSheet. The pane never sets selsheet, so placement ignores what the user ticked. The fix is to set selsheet to all the checked items before generating. I use all checked items, not just toAdd, so that a new sheet can follow a ticked sheet that already exists. CheckedItems keeps the catalogue order, which matches what GetAfterSheet expects.

After generating, the content page still lists only the old sheets. Calling new Startup().ReloadNavigatorSheet() rebuilds it from the workbook. FillSheets clears and re-adds the items, and under Mono the ticks are then not painted, so an explicit Invalidate on chkSheets is needed. A test should tick BalanceSheet, generate, and then check that the content page has a link to the new sheet's A2.